The "liquidated policies to invoice" search window lists the pending documents, but picking one does nothing. A user should be able to choose a document there and have it invoiced the same way its issuance does, with the electronic receipt sent to the SRI. Once invoiced, it should drop off the list.

Today this controller opens Busqueda_Polizas_Sin_Facturar with BuscarEstadosDePoliza set to LiquidadasParaFacturar and shows it as an MDI child. Nothing is subscribed to its Exportar event, so choosing a row has no effect. In the other controller, the invoicing block (fetching the accounting entry, generating the XML, signing it, sending it to the SRI, polling for authorization) is being pulled out of the issuance path into PolizaControl.FacturarDocumento. I plan to call that method with the chosen row's codigo_poliza rather than duplicate the SRI flow here, so both paths stay identical.

After invoicing I call polizasADevolver.Buscar() to refresh the grid so the document disappears. Any exception, such as a missing entry or invoice, is shown as a warning MessageBox titled "Administrador", and the window stays open. The test should choose a policy from ramo 3 and check three things: its SOL_SEGURO_FACTURAS number starts with "001-001-", the last message is the SRI-unavailable notice, and the row is gone from Resultados.